The settings control is harder to read than it should be. The border control's settings copy is named `images2PDFSettingsData2`, which is easy to confuse with the control's own `images2PDFSettingsData`. The colour-picker handler carries casts that add nothing. I'd like this tidied so the intent is obvious at a glance, with no change to what users see or to how settings are merged or stored.

The settings getter takes only `useBorders` and `Borders` from `borderControl.GetSettings()`. Every other value comes from the control's own `images2PDFSettingsData`. Because the border result is held in `images2PDFSettingsData2`, the two objects differ by a single trailing digit. The comment explaining the split has to work around that. I'll rename it `borderControlSettings` so the source of each field is clear from the assignment alone. In the colour handler, `Color.FromArgb` gets `colorDlg.Color.R`, `G` and `B`, each wrapped in an `(int)` cast. The colour components are bytes, so they probably convert to `int` on their own, and the casts only add clutter. Without them the same three-argument overload is still called, so alpha is still 255 and the stored colour is the same as before.

The same kind of cleanup happens in neighbouring files: inlining one-use temporaries in the result dialog and dropping casts in the aspect-ratio calculation. For the ratio code I still need to check the declared types of `internalWidth` and `internalHeight`. If either is an integer, dropping the `(double)` casts would turn the division into integer division. A test should pin down that the border fields come from the border control while the other fields keep this control's values. It should also check that a picked colour keeps its R, G and B values.